In the event logger's `Log` method, the local that holds the success result is called `log`. That is the same word as the method it sits in, and it reads like an action rather than an outcome. Anyone tracing whether an entry was actually written has to stop and work out what `log = true` means. The variable should read as a plain success flag. Behaviour and the return value must stay exactly as they are.

`Log` starts with a boolean set to false. If the manager is connected and batch upload is off, it creates an `EventLog`, sets the user, saves it, and then sets the flag to true. When the save throws, the method may mark the manager disconnected. If `LetTriggerCheckAccess` is off, it then takes the result of `DisconnectedLog`. Outside the connected branch, the flag always comes from `DisconnectedLog`. The flag is returned at the end. Naming it `log`, inside a method also called `Log`, makes lines like `log = DisconnectedLog(...)` read like a call or a command instead of "was this written?".

I'm renaming it to `logged` and changing every assignment plus the return together. I'm not reworking the method to return early from each branch. That would change its shape, and it would tangle with the catch path that conditionally falls back. This is a rename only, so it stays a local change to this method. The `errorMsg` out parameter and all conditions stay untouched. Existing tests should keep passing unchanged. The cases worth confirming are a successful connected save returning true, and a failed save with `LetTriggerCheckAccess` set returning false.